The digitiser tests cover only the happy path against Atlas. No test checks what happens when Atlas refuses a request. I want coverage for two cases. When a list fails to load, the user should see an "Unable to load … from Atlas" message, and a later load should still succeed. When a save is rejected because the session is no longer known, the user should see the failure, the stored login should be forgotten, and the next save should ask for a login again and resend the same pending edit instead of losing it.

Today the test Atlas server answers every request it gets. A request under /api/v1/ goes to the list and session handlers, and anything else gets an empty array with a 200. That means no test can make Atlas fail, so the refusal paths in ObjectDigitiser are never exercised. That covers the load-failure popup, forgetting the login after a failed save, and keeping edits queued for the next save. I want the server to take a per-request-line rule that can return a status instead of answering. It should default to answering everything, so existing tests are unaffected. A rule keyed on the request line lets a single test refuse only the lifts GET, or only PUTs.

The test also needs to log in a second time partway through. Right now EditAndLogIn both toggles edit mode and fills in the login dialog. I'll split the login-dialog half into its own helper so the test can call it after the second save without toggling edit mode again.

The new test should refuse GET /api/v1/maps/7/lifts with 500 and expect the "Unable to load lifts from Atlas" popup. It should then clear the rule, press load again and expect "Load completed". After that it edits the Summit Run piste's name and makes PUTs return 401. It should expect the save-failure popup (whose text reads "Altas", and the assertion has to match it exactly) and check that loginDialog no longer holds values. Then it clears the rule, saves, and logs in. The test should confirm that PUT /api/v1/pistes/21 was sent twice with the second body still naming "Summit Run Top", and that there were exactly two session POSTs, which shows the key really was dropped and re-acquired.